Our Redis-backed distributed cache can leave entries without any expiry. The value is written first and the TTL is applied by a separate command, so the key briefly lives with no TTL, and keeps none if that second step fails. Also, when sliding and absolute expiration are both set, the sliding value always wins, even when the absolute deadline comes sooner, so entries outlive what callers asked for. Entries should always carry the right TTL from the moment they are written.

Right now the set path calls StringSetAsync and then KeyExpireAsync when GetExpirion returns a value, which creates the gap and the failure case described. StringSetAsync already takes an optional expiry, so I pass `expired` straight to it. That is one command, the key never exists without its TTL, and a null `expired` still means no TTL.

In GetExpirion, the sliding branch returns SlidingExpiration without looking at the absolute settings. I reuse GetExpirion on a fresh options object that carries only AbsoluteExpiration and AbsoluteExpirationRelativeToNow. It has no sliding value, so the call can't recurse again. If no absolute setting exists, the nullable comparison is false and sliding is used, as before. The comment needs updating to match. How an AbsoluteExpiration already in the past converts to a TimeSpan still needs a look. Tests should check three things: a shorter absolute deadline beats sliding, sliding alone gives its own TTL, and no options gives no TTL.